When argument validation fails in the fuzzy-transform library, the ArgumentException it throws carries the text backwards. The message is just the parameter name, and ParamName holds the human-readable explanation. Callers and logs should see the real explanation as the message, with the correct parameter name attached.

Right now the validation in this file, for numberOfComponentsPerDimension below 2 and for a component array whose size has no whole square root, calls ArgumentException with its arguments in the wrong order. That constructor takes the message first and the parameter name second, so the code passes them backwards. The Message ends up reading something like "numberOfComponentsPerDimension", and ParamName becomes a sentence. The same mistake is in the FTransformDLLProxy checks: its lower bound of 1, its lower bound of 2, and its square-size checks. All of them need the same fix so the library behaves consistently.

The fix is to swap the two arguments. I considered ArgumentOutOfRangeException for the bound check, but that changes the exception type callers might catch, so I'm keeping ArgumentException. The validation conditions stay the same. The literal "componentArray" probably doesn't match the actual parameter name componentsArray, which still needs a look. A test should assert both Message and ParamName for each failing input.